The new player's guide stops after pointing at the government building. Its later steps (the building's upgrade, the quick menu's missions, claiming a reward, closing the list) should each advance when the player makes the tap it asks for, and a later start should not show the picture help again.

Today the city's two-button panel, which offers manage and upgrade after a building is tapped, sits at the path CityTwoBtnUICtrl/panel. The guide's hand reaches the government building but cannot carry the player any further. To let it walk through every step, the two-button panel, the quick menu and the mission panel will probably be instantiated as clones, so they can be found and followed while the guide runs. That renames the paths the tests tap: the two-button panel becomes "city Two Btns Panel(Clone)/panel", and the others change to match.

In this file, ABoughtTruceCountsDownOnThePlayerPanel opens the government panel through the manage button, so its tap path has to change. The rest of its flow stays the same: the noWarBtn, the truce-0-1 entry and the confirm box. The other suites that tap manage or upgrade need the same update, and so does the GameRun.Manage helper. The test still has to pin down the same outcome: after the truce is bought, the cash is 50 and the player panel's truce timer matches "^0[78]:[0-5][0-9]:". That shows the renamed panel still leads to the same government flow.